The geometry helpers no longer build against the rest of the project. The scene calls BoundingSphereHelper.FromBox, and other code expects GetAngle, ToLookAt, ToRadian, GetTriangleIntersection and LineSegementIntersection3D, but the helpers are still published under older names. The collection bounds helper also asks each scene object for its box under a name that bypasses the object's main bounds entry point. Separately, generated sphere meshes come out with a broken cap because the closing pole vertex is placed at the wrong pole. Please make the helpers match what callers use, and make spheres render closed.

The static class BoundingSphereHelper offers these methods: ToBoundingSphere as an extension on BoundingBox, SegmentIntersection2D, ClosestPointBetweenLines, SignedAngle, LookAt and a ToRadians extension on float. The scene's Update already calls BoundingSphereHelper.FromBox(GetBounds()), and other callers probably use the other new names too, so the build fails until the helper matches them. Some target names describe their bodies poorly. LineSegementIntersection3D only uses X and Y, and GetTriangleIntersection returns the nearest point between two lines. They are still the names callers compile against, so I rename the methods and leave every body alone. The doc comments keep describing what each body actually does.

I could add forwarding aliases instead, the way the scene object and mesh base classes now chain several names onto one method. For static helpers that only splits the call sites between two spellings, and an extension ToRadian next to ToRadians on float is an easy trap. A plain rename is cleaner. I still need to search the project for remaining uses of the old names, because any leftover caller breaks the build.

The collection extension GetBounds seeds its box from the first object and then merges the box of each visible item. It currently calls item.GetBounds(recursive, true). On the scene object, GetBoundingBox is now the virtual entry point and forwards to GetBounds in the base class. Calling GetBoundingBox therefore reaches a subclass that overrides either name. Calling GetBounds directly would skip any subclass that only overrides GetBoundingBox. So both the seed and the loop should call GetBoundingBox. The scene's own GetBounds already calls BoundingSphereHelper.GetBounds(_sceneObjects, false), so the extension keeps its name. The empty-collection case still returns a zero-size box at the origin.

The sphere mesh generator adds one pole vertex, then rings of vertices along the latitudes, then one closing pole vertex, and connects the first cap to index 0. The closing vertex is currently added at +UnitY*radius with normal +UnitY. Probably that is the same pole as the opening vertex, so the triangles of the last cap all meet at the wrong end and that end of the sphere stays open. I still need to confirm where the opening vertex sits. The closing vertex belongs at the opposite pole, at -UnitY*radius with normal -UnitY. The index loops already treat it as the last vertex, so they need no change.

Edge cases carry over unchanged. The nearest-point method still returns null for a zero-length input or parallel lines, and its parameters stay unclamped. The look-at builder still degenerates if up is parallel to forward. The angle helper normalizes copies, so the caller's vectors are not touched. The radians factor stays 0.0174532924f.

Tests should pin down these results. FromBox on (0,0,0)-(2,2,2) gives centre (1,1,1). The segment intersection of (0,0)-(2,2) with (0,2)-(2,0) gives (1,1) with Z at 0. ToRadian(180) is close to π. For the mesh, the last vertex should have position (0,-radius,0) and normal -UnitY, and should differ from the opening pole vertex. A test scene object that overrides only GetBoundingBox should have its box merged by the collection GetBounds, and an invisible item after the first should be ignored.